Several test classes each carry their own private helper that writes a temporary PlayerPrefs file before launching the host. MenuTests has a general one that takes tab-separated lines. LevelTests and SpecialLevelTests each keep an identical copy of an "all levels unlocked" variant. The copies can drift apart, and every new test class has to write yet another one. Preparing a prefs file, whether with arbitrary entries or with every level unlocked, should be available in one shared place next to the code that launches the host.

Right now MenuTests has a static Prefs(string lines) helper. It takes a fresh path from HostRun.NewPrefs(), turns each "; " separator into a newline, writes the text with a trailing newline, and returns the path. LevelTests and SpecialLevelTests each define a static Unlocked() that does the same thing with a hard-coded "i\tCurrentLevel\t50\n". The result is the same code in three places. Nothing is broken, but each new test class would add another copy.

HostRun already owns NewPrefs() and Play(commands, prefs), so I'll move both helpers onto it as public statics. Prefs(lines) gets a short doc comment that explains the "type TAB key TAB value" format and the "; " separator. Unlocked() becomes a one-liner, Prefs("i\tCurrentLevel\t50"). The file it writes should still end in a single trailing newline, because Prefs appends one. I could have built a separate fixtures class or a base test class, but HostRun is where prefs paths already come from, and a base class would force inheritance onto xunit classes that don't otherwise need it.

Every call site then points at the shared helpers. In MenuTests that covers the Prefs(...) calls passed to HostRun.Play and the one passed to new Isolated(...). In LevelTests and SpecialLevelTests it covers every Unlocked() call. Other test files may have their own copies too; I still need to check them. The tests' behaviour shouldn't change, so the existing assertions are the check: level-select gating with CurrentLevel 3, the store with coinCount 10000, and the special levels with everything unlocked should all still pass without edits.